Running the app from the command line in console display mode still initializes the GUI, so it fails when no display is available, for example under mono with DISPLAY unset on a headless machine. Console runs like "up … -c -s -l log" should work without a display.

Right now Main always calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault before it even looks at the arguments. LaunchOptions is only built later, once args is non-empty. So a console-mode invocation touches WinForms setup, and under mono without an X display that probably breaks the run. The fix is to parse options first, building LaunchOptions only when args is non-empty and leaving it null otherwise, and then do the visual-styles setup only when a form may appear. That means no options (the splash path), options with errors (the command-line error dialog), or a non-Console DisplayMode. The null check then replaces the args.Length test for the splash branch.

The HasError case must still get visual styles, because MessageDialogs.ShowCommandLineError shows UI. Whatever else in the console path might touch WinForms still needs a look. For tests, the helper that runs FtpMirror.exe gets an overload that strips DISPLAY from the environment. The upload test with -c -s -l should run that way and still return 0.